When a fixed mode is set on the scene controller after the application has already started, a later valid tap still leaves the reported current mode (`SceneController.NowMode`) unchanged. The fixed mode should take effect on that tap, so the reported mode matches the mode actually in use.

In the controller method that settles the mode, `NowMode = mMode` sits inside the block that also clears `isApplicationStartFirst`. So the public `NowMode` is probably only published on the first pass after start. On later passes `mMode` may still be worked out, including the wrap by subtracting `MAX_MODE`, but it is never copied out. That is why a `FixMode` set mid-session never shows up. The test even encodes this: it expects the mode to stay at `kept` after the fixed-mode tap. I will move the assignment below the block so `NowMode` follows `mMode` on every pass. I prefer this over duplicating the assignment in each branch. I still need to check that publishing on every pass does not alter the cycling that the earlier part of the test pins down.

The test currently folds four "no change" cases into one final assert. I am splitting it. The short tap, the other message and the tap while reset still leave `NowMode` at `kept`, so I assert that right after the reset tap. After `START` and setting `FixMode` to `(kept + 2) % 4`, the tap must make `NowMode` equal to that fixed value. The comment needs updating to match.